The game code refers to render scenes, input groups and lane options under several inconsistent, out-of-date names (EScene.GUI, Constants.EScenes, ESceneType.RENDERTARGET2D, ELane.RIGHT). It needs to move onto the framework's current naming so everything builds against one scene identifier set and the bot behaves as intended.

The bot driver puts its minimap icon in the scene it gets from CEngine.GetScene((int)EScene.GUI). Other classes reach what is probably the same 2D overlay through Constants.EScenes.GUI or CConfigParameters.ESceneType.RENDERTARGET2D. That is three names for one scene, and it probably no longer lines up with the scene Game1 sets up last as the on-screen composite. The other classes are moving to a single ESceneId: MAIN for the 3D world, SCREEN for the final 2D overlay. Here that means taking the sprite from ESceneId.SCREEN, the same scene CDriver uses when it creates its text sprite and when Release destroys mMinimapIcon. Create and destroy then look up the same scene. I keep the cast to int, as the other call sites do.

The lane enum also needs an update. When TimeToMakeMistake() fires, the bot currently picks CBotGuide.ELane.RIGHT. The guide's lane values probably follow the overtaking concept now, so the mistake lane becomes ELane.OVERTAKING, and CURRENT stays as the other choice. I still need to check how CBotGuide.SetLane treats OVERTAKING compared with the old RIGHT. A test should confirm that the minimap icon appears in and is removed from the SCREEN scene, and that a mistake still makes the bot change lanes.